The payment activity panel is registered in the main scene under one panel id, but the panel object carries a different id: the general activity panel's id. Code that finds the panel by its registration key and code that goes by the panel's own id therefore reach different panels. Opening, closing or identifying the payment panel can end up acting on the general activity panel, or the other way round. The payment panel should have a single id of its own that agrees in both places, like the other panels in the scene.

In MainScene, each panel goes into the panels dictionary as a PanelUnit. For every other entry nearby, the dictionary key and the unit's panelId are the same PANEL_ID value. The payment entry breaks that rule. Its key is PANEL_ID.ActivityPaymentPanel, but its panelId is PANEL_ID.ActivityPanel. ActivityPanel is also the key of the general activity panel registered earlier. So anything that works from unit.panelId, such as a close or refresh routine or a check of which panel is open, treats the payment panel as the general activity panel. I think that is a copy-paste slip, not a deliberate alias.

I will register the payment panel under one id, Activity_Payment_Panel, used as both key and panelId. That matches the underscore style of the entries around it, such as Activity_Fund, Activity_QiRi and Activity_UpLevel. The cheaper fix would be to set panelId to ActivityPaymentPanel and keep the key. That is also consistent, but it leaves the odd naming in place. If I rename, I have to check that Activity_Payment_Panel exists in the PANEL_ID enum. I also have to update every caller that indexes panels by PANEL_ID.ActivityPaymentPanel, or the lookup will throw a missing-key error. The resource path stays UI.ActivityPaymentPanel, and the sceneId and sceneObj wiring stay as they are.

Some code may compare panelId against ActivityPanel and, without meaning to, rely on it to reach the payment panel. That still needs a look, because that behaviour will stop. A test should check that every entry in the panels dictionary has a key equal to its unit's panelId. It should also check that looking up the payment id gives the unit with the payment resource path, and that the ActivityPanel entry is unchanged.